The four contact handlers in OnColldeController (trigger enter/exit and collision enter/exit) each declare a local variable named `gameObject` for the object they touched. That hides the component's own inherited `gameObject` property, so anyone reading or editing these methods can easily mistake "the other object" for "this object", and a later edit could quietly use the wrong one. The handlers should make it unmistakable that they pass, cache and compare the other object. Nothing they do should change: which events fire, what is passed to them, and what goes into and out of the caches.

Each of the four handlers starts with an early-return guard. It then takes `other.gameObject` into a local called `gameObject` and uses it several times. It checks the local's layer against `collideLayer`, unless `triggerWithAny` or `collideWithAny` is set. It passes the local to the matching UnityEvent. It compares it against entries in `cachedTriggers` or `cachedCollisions`. On enter it stores it, with its layer, in a new `CollidingGameObject`; on exit it removes the matching entry. All of this is correct, but the name is the same as the inherited `gameObject` member. Inside these methods the bare word means the other object, while everywhere else in the class it probably means the controller's own object.

This is a naming hazard rather than a behaviour bug. C# allows a local to shadow an inherited property without complaint, so the compiler gives no warning. A reader skimming `onTriggerEnter.Invoke(gameObject)` will naturally assume the controller passes itself. Someone adding a line that really needs the controller's own object, such as its transform or its own layer, would silently get the other object instead. The cache initializer `gameObject = gameObject` is especially confusing: the left side is the struct's field and the right side is the shadowing local.

The fix is to rename the local to `otherObject` in all four handlers and update every use: the layer check, the event invocation, the cache comparison, and the struct initializer. I prefer this over dropping the local and writing `other.gameObject` each time. The local avoids repeated property access and keeps each handler's body short. A clear name is all that is missing. Renaming the struct field `CollidingGameObject.gameObject` would also reduce the collision, but that field is likely used elsewhere, such as in stay-time checks, so it would widen the change. I leave the field as it is.

No logic moves, so the edge cases stay as they are. A non-matching object is still cached on enter, so that the settings and layer can be checked again later. An object already in the cache still causes an early return. Exit still removes only the first matching entry. The single-flag behaviour of `IsCharacterInTrigger` and `IsCharacterInCollider` is a separate concern, and this rename does not address it. I need to make sure every occurrence inside each method is renamed. Missing one would bind back to the inherited property and quietly compare against or cache the controller's own object.

A test should confirm that behaviour did not change. Entering a trigger or collision with an object on `collideLayer` should invoke the enter event with that other object, not the controller's. That object should appear in the matching cache exactly once, even when enter fires twice. Exiting should invoke the exit event with it and remove it from the cache. A non-matching object should still be cached without raising the event.